There is no test that shows a guarding unit engaging an enemy inside its aggro range and then going back to its post once a chase pulls it past its leash. Writing one needs a unit type with chosen aggro and leash ranges, and the test helpers cannot build such attribute objects today.

The test helpers in SELRENEX.Game.Tests already hold small hand-written attribute classes, such as the maneuver set whose JTurnRegion returns a NoRegion. Those classes answer fixed values. A guard test needs a UnitAttributes whose AggroRange and LeashRange are chosen per test, here 20 and 30. Writing a full class that implements every UnitAttributes member only to set two of them would be brittle, because every new member on the interface would break it. Instead I use a System.Reflection.DispatchProxy. A static Make<T> creates the proxy and stores a dictionary of property names to values. Invoke answers any getter whose name, without the "get_" prefix, is in that dictionary. Every other call returns the return type's default: a new instance for value types, and null for reference types and void.

This breaks in one case: a member the guard logic reads that should not be null, which would then fail with an unclear error. It probably needs a look if GuardGoal starts to touch more attributes. In the new test, the AggroRange and LeashRange values have to be Fixed64, since the proxy hands them back as they are given. The test should pin down three things. First, the guard follows a path while idle. Second, it switches to Combat against a targeted enemy at distance 10. Third, after being pushed 40 from its post, past the leash of 30, it goes back to FollowPath toward Vector2r.Zero with the goal still InProgress.